The debug logging calls in the feedback path analysis code pass the calling method's name as a bare second argument. Other managers pass the same kind of value under an `identifier:` label. Because the logger's `Debug` parameters are being reworked, a positional or old-named argument may no longer land on the caller slot. The method name could then end up in the wrong field, or the call could stop compiling. Every `Debug` call should clearly bind its method name to the logger's `caller` parameter, so log lines keep showing where they came from.

In this class, `ProcessPendingMeasurements`, `AddMeasurementToQueue` and `CalculateResult` each call `this.logger?.Debug` with a lambda that builds an invariant message, followed by `nameof(...)` as a positional second argument. The related controller does the same in `StartMeasurementAsync`, `StopMeasurementAsync`, `InitializeFpaLoopTask` and `MeasurementAsync`. The utility manager passes string literals positionally, and the connection manager passes them as `identifier:`. With the logger's `Debug` signature changing, positional binding is fragile. If another optional parameter now sits before the caller slot, the method name would quietly fill that instead, and a type mismatch would fail the build. The `identifier:` calls also need the new parameter name.

I'll name the argument `caller:` at every `Debug` call site and leave the messages and lambdas exactly as they are, so the log text does not change. I prefer this to reordering parameters back or adding an overload. A named argument states the intent at the call site and keeps working even if more optional parameters are added later. The `Warn` call in the restore-bonding path still passes its name positionally, so I need to check whether `Warn` changed the same way. I also need a solution-wide search for any remaining positional or `identifier:` uses of `Debug` in the files I haven't touched yet.

The build itself catches most mistakes here. A useful test would use a fake logger to assert that, for a call such as `AddMeasurementToQueue`, the recorded caller equals that method name and the message text is unchanged.